The hint trail code on the board uses names that say nothing about what they hold. One field is just the first hint array with a "2" stuck on the end, and the loop counter is a single letter. A reader has to trace the index arithmetic to learn that the second array holds the stretch of the correct path after a teleport. Give these a descriptive name that states their role, with no change in behaviour, so the hint logic can be maintained without decoding it first.

Right now the hint logic keeps two position arrays. `_hintTilesPositions` starts at the current tile and runs through the correct-path tiles from `currentIndex` up to, but not including, `lastIndex`. `_hintTilesPositions2` holds the tiles from `lastIndex` to the end of `correctPathTiles`. Both arrays are filled through a shared counter called `m`. The hint coroutine loops while the hint is enabled and the first array has more than one point. On each pass it tweens the particle along the first array, and along the second one only if it also has more than one point. The code around it keeps `_teleportTiles`, so I read the second array as the stretch after the player teleports. The name should say that: `_hintTilesPositionsAfterTeleport`. The counter becomes `pointIndex`, because it indexes points in whichever trail is being written.

This is a pure rename. Array sizes, the `Length > 1` guards, the starting values of the counter (1 for the first array, since slot 0 is the current tile, and 0 for the second) and the y coordinate flattened to 0 all stay exactly as they are. I'm not restructuring this into a list of segments. That would be the more general shape, but it would change behaviour and risk the reflection-based tests.

The one thing that reaches outside this file is the test in `LevelHelpTests`. It reads the private field by its string name through `Field<Vector3[]>`, so that string has to change in the same step, or the test fails at lookup instead of at compile time. That test already pins the content of both trails after clicking the hint button, so it is the right guard. It checks that the renamed field still holds `way[2]` followed by `way.Skip(3)`. Other reflective or serialized references to the old name should probably be searched for too.